The refundable-ticket carrier rule check writes its history entries synchronously from inside async code. This covers the "no rule set found" and "outdated rule" notes, the per-rule "rule checked" entries and the rule-set error entry. Those synchronous writes block the calling thread in the middle of an async flow, and they ignore the caller's cancellation token. History writes across the ticket and booking rule checks should become asynchronous and honour cancellation. The results and the content of the history records must stay as they are today.

In the carrier-rules code, the method that matches a ticket against refund rule sets is already async and has a cancellation token `ct`. It still calls the synchronous `Record` helpers on `HistoryItemNotFoundRefundableTicketRule`, `HistoryItemRuleCheckingError` and `HistoryItemRuleChecking`. The not-found item is recorded when no rule set is found at all, or with the first outdated rule when outdated rules exist. The error item is written in the catch block after logging. The rule-checking item is written for each rule before its filter runs, together with a flag saying whether the rule is currently in effect: the valid-from/valid-to window holds against `DateTime.UtcNow` and the rule is active. Each synchronous write blocks the thread and cannot be cancelled.

The history classes are gaining `RecordAsync` counterparts that take a token and go through `FastRecordAsync`. At each call site I swap to those, pass `ct`, and add `ConfigureAwait(false)` to match the surrounding awaits. This is better than wrapping the old calls in `Task.Run`, which would only move the blocking to another thread and still not honour cancellation. The in-effect flag expression and every argument stay the same, so the stored records do not change. The early returns of an empty `GdsTicketRefundableCarrierRulesResult` also stay the same.

One edge case needs care: awaiting inside the catch block. The rethrow or wrap that follows must still happen. If cancellation fires during the error write, an `OperationCanceledException` will replace the original exception, and that probably needs a look. The `RecordAsync` overloads for these three items must exist with matching signatures. Tests should check that each path writes exactly one matching history item: no rule sets, outdated rules only, an exception, and one rule-checking item per rule with the correct in-effect flag.